The journey test covers using the memory item to enter Memory_Red, but nothing checks what happens when Hornet dies inside that memory. She should wake where she used the item (Bellhart, at the bench), restored to health and back in control. A regression test should hold this.

Right now the host's Journey uses the item, waits for the wake-up in Memory_Red, takes the challenge, and then runs the fight to its end. The JourneyTests fact checks only four lines: the item is listed, the pop, the entry into her memory, and "host: now in Memory_Red". Death inside the memory is never exercised. I'm moving the item, wake and challenge steps into a Visit helper so the host can run them a second time. On that rematch it sets health to 1 and calls StrikeUntilDown with strike: false, so Hornet only stands and is knocked down. If she is dead, it calls ReadyForRespawn, then prints where she wakes.

Game's scene entry also has to handle a respawn. If cState.dead is set, it clears it, refills health to maxHealth, empties nonLethalRespawnScene and regains control. I'm extending the existing fact rather than adding a new one, since the rematch runs inside the same Journey fixture. It should require the entry line saying she wakes at Bellhart by Bench, and the host line "Hornet wakes in Bellhart".